Across the plugin's view code-behind files, the typed-input guard on the search text box is a private field called `Flag`, and the mask methods take a parameter also called `flag`. Neither name says what it means, so a reader has to trace the PreviewTextInput and TextChanged handlers to learn what is being guarded. I want these renamed to descriptive names throughout, with no change in behaviour, so the code reads clearly.

In this view, `Flag` is set to true in `textBox_PreviewTextInput` and to false in `textBox_PreviewTextInputUpdate`. `textBox_TextChanged` returns early unless it is true. The effect is that only typed text updates the request, while partial IME compositions are ignored. The summary comment already has to explain this because the name does not. `ShowMask(Boolean flag)` uses Dispatcher.Invoke to set `loadMask` to Visible or Collapsed. The parameter simply means "show", but the name gives no hint of that. I'm renaming the field to `isTypedInput` and the parameter to `show`. Those names describe what the values are, which is better than inventing a new comment for the old names. The field is private and read and written only in these three handlers, so the rename stays inside the class. The doc comment that names the field has to be updated in the same step so it does not go stale.

The parameter rename on a public method changes nothing for positional callers. Any caller that passes the argument by name (`flag:`) would stop compiling, so I still need to search for that. The same `Flag` pattern and `ShowMask`/`ShowEMSMask`/`ShowSwitch` parameters appear in the sibling views, and I'm renaming those consistently too. No logic changes, so a build plus a quick check is enough. Typing text should still update the request. An IME composition in progress should still leave it untouched. Setting text from code should still be ignored. The mask should still toggle.